The room list in the lobby screen misbehaves once it has been rebuilt. After a refresh, scrolling rescales rooms from the earlier list that no longer exist. When the server reports fewer than five lobbies, the fixed city order (Paris, Berlin, Las Vegas, London, Sydney) is not kept. The rebuilt list should scale only its own rooms on scroll. A partial lobby set should still come out in the fixed order.

RoomManageMoBe.Intial destroys the room objects but never empties items. Each time the list is built, another onValueChanged listener is also added to RoomScrollRect. After Intial and a new LobbyStatsGet, the old listeners still run on every scroll, and items still holds the destroyed rooms. I will clear items in Intial and call RemoveAllListeners before adding the listener, so only the current list's handler is attached. I am not relying on callers to remove the listener themselves. Separately, GetOrderName writes indexArr[i] with i counting over the five cities, not over lobbyName. With {"London","Paris"}, the London match at i=3 falls past the array's end, and the order breaks. A running found counter fills the first slots instead. Any slot left over, from a name not among the five, still gets index 0.

The test builds the rooms, triggers a scroll, and records the scales. It then re-runs Intial and LobbyStatsGet, scrolls again, and expects the same scales. Then it feeds OnLobbyStats London 5000 and Paris 500 and expects min-chip texts "500" then "5000", which is Paris first.